Using a warp scroll (item 18013) from the hero's inventory has no end-to-end coverage against the server. Picking a destination such as "Field" should move the hero to map 14 at tile (10, 15) and use up the scroll. We want that flow verified so regressions get caught.

The server tests already drive account creation, hero creation and the hero menu, and they check state through Account.Instance.Player. Nothing exercises the warp scroll, though. That path crosses the inventory panel, the Use action, a destination picker and a map change, so a break anywhere in it would go unnoticed. The scroll is an ItemButton inside the panel named "InventoryPanel". I match on the button's Tag being the Item with Id 18013 and on that parent. Other item buttons can probably be on screen elsewhere, and matching by text alone could pick the wrong one.

The map load is asynchronous, so the test waits until MapId is 14 and GameConfig.IsInitialized before checking anything. Only then does it assert the position. The position is in pixels, so the expected value is (10, 15) scaled by GameConfig.PixelSize. Consuming the scroll may reach the client after the warp, so I wait for the item to leave the inventory instead of asserting it straight away. The test file needs the Controls namespace for ItemButton.